When there is no signed-in user, or the session's user is missing or inactive, the current-user resolver throws the same exception as a true permission refusal. Callers cannot distinguish "no usable session" from "not allowed to act for this position". These cases should be separable.

Today `ResolveAsync` throws `UnauthorizedAccessException` in two situations. One is when the NameIdentifier claim is absent or does not parse as a Guid. The other is when `_uow.Users.GetByIdAsync` returns null or an inactive user. The later position and proxy checks probably throw the same type when a position belongs to someone else. So a missing or broken session context looks just like a refused authorization. I keep the Turkish messages and only change the type to `InvalidOperationException`. It fits because the service is being used without a valid user context, which is a state problem rather than a permission decision. Any handler that maps exceptions to responses probably needs a look, since these cases no longer surface as `UnauthorizedAccessException`.

The tests in `SignedInUserTests` should pin down both sides. With no signed-in user, `SaveDraftAsync` should throw `InvalidOperationException`. Claiming a position owned by someone else should still throw `UnauthorizedAccessException`. The tests also stop passing `PendingFakes.Add` to `TestHost`. That is part of the accompanying changes, and those tests still need to pass against the plain host.